The "计算书" (calculation report) button in the 3D results window does nothing useful. Its handler is not wired to the button. Even if it were, it only asks for confirmation and then reports a saved path without writing any document. Clicking Yes should produce the actual report file at the path shown.

Button_Word_Click in ShowResult3D has no Handles clause, so nothing connects it to the button. The designer needs a WithEvents Button_Word toolstrip button for that wiring to exist. The body shows the MsgBox prompt and, on Yes, sets the status text to say the report is saved at OFilePath. Nothing ever creates or writes the document, so that message is false. I'll add Handles Button_Word.Click and call one export routine between the confirmation and the status update. The routine belongs in the OUTJSS module beside the Word helpers it uses: SetParagraph, InsertPic, OutTable and the rest. Building the document inside the form would duplicate all of that.

The export should set oFilePath before the status line reads it. VB is case-insensitive, so OFilePath and oFilePath are the same variable. The routine should take the form as a parameter so it can read DataGridViewCD and DataGridViewJF. It should skip any image path that is empty or missing on disk. Choosing No must leave the "没有导出" message unchanged. A test should click the button, choose Yes, and check that a .docx exists at the reported path with both tables in it. Choosing No should create no file.